Three problems in the astro side need fixing, each pinned by a test. Pressing OK in the astro settings dialog when it was opened without a device fails instead of simply closing the dialog with OK. A location file that begins with an XML declaration should load its countries the same way as one without the declaration. A missing location file should still give no countries. The prayer clocks should keep the minute of the times they come from. At present they can drift from the hour-and-minute value of those times. Each of these shows users wrong or broken results.

Today ButtonOK_Click on FormAstroSettings goes straight to _device.GetHeaderBlock() to clear the timesync bits, so a dialog built with a null device fails there. With no device there is nothing to write. The simplest behaviour is to set DialogResult to OK and close at the top of the handler. I prefer that to disabling the OK button, because callers still get the OK result they expect. The test is straightforward: build new FormAstroSettings(null), show it through Ui.WithDialogs, click "ButtonOK", and assert that ShowDialog returned OK.

For the location file, DocumentLocation reads from its private XmlAdress field. The current test only points that field at "Paket\\missing.xml" and checks for zero countries. The loader probably trips over a leading declaration, and that part of the loader still needs a look. I want the test to copy the real default file with a UTF-8 declaration prepended, write it to "declared.xml", and point XmlAdress at it. It should then expect 4 countries, which is what the bundled file should yield. After that it checks that the missing path still gives 0, so the declaration handling cannot break the missing-file case.

For the prayer clocks, each Namaz day carries Times as fractional hours and Clocks with Hour and dakika. Devices other than DEVICE5 get the basic times with no minute offsets, so for those each clock should match its time closely. The test places a device at 39°56', 32°52' with header byte 3 set to 0x60 and calculates for June21. For all six entries per day, it asserts that Hour*60 + dakika is within one minute of Times*60. That tolerance allows for truncation but catches a dropped or shifted minute. Where the minute is lost in the calculation still needs tracing before the fix.